After a rewarded video fails to load, the next attempt to show a video never asks for a fresh one. The player is stuck waiting for an ad that is never requested. A failed load should lead to a new request the next time a video is shown, so rewards stay reachable.

Update checks vFailedToLoad every frame. When it is set, Update shows store error 5 with a 0.25f delay and immediately clears the flag. The show path, just before its wait, also checks vFailedToLoad to decide whether to call RequestInterstitial. Its comment says a new request after a failed load gives the wait something to finish. Because Update has almost always consumed and cleared the flag already, the show path probably never sees it. No request is made, and the wait has nothing to complete.

I can't just stop Update from clearing vFailedToLoad, because then the error would be shown on every frame. I'll add a separate flag, vLoadFailed. Update sets it at the moment it handles and clears vFailedToLoad, and the show path checks, clears and requests on it instead. That keeps one error per failure and one retry per show. Still to check: whether a later successful load should also clear vLoadFailed, so it doesn't trigger a needless extra request. A test should fail a load, let Update run, then show, and assert that RequestInterstitial is called exactly once.